On the clan recommendation screen, retrying after errors or reopening the screen makes handlers pile up. A single back-key press or popup OK click can then fire its action several times, which sends duplicate recommendation requests. The back-key handler also stays registered after the screen is destroyed. Each action should fire exactly once, and nothing should stay hooked up once the screen is gone.

The recommend callback subscribes BackEvent to BackKeyEventHandler.instance.onBackKeyEvent each time it runs, and it runs on both success and error. Every retry therefore adds another copy of BackEvent. Destroy only calls RemovePopupDelegate, so BackEvent stays subscribed on a singleton after this object is destroyed. The error path has the same problem. It adds OnOkBtn to pushSinglePopupBtn and pushPopupCloseBtn without clearing the earlier ones, so each error adds more copies. OnOkBtn re-requests the recommended list but leaves its own subscription in place, so the next error stacks on top of it.

I'll keep the existing structure and make it idempotent. Before adding BackEvent, I unsubscribe it. C# ignores removing a delegate that isn't there, so the first pass is fine. In Destroy I also unsubscribe BackEvent. In the error path I call RemovePopupDelegate before subscribing, and I call it again at the start of OnOkBtn. The close and OK buttons share a handler, so it only needs clearing once. I still need to check that RemovePopupDelegate removes exactly these two handlers and whatever the isBack branch adds. A test should trigger several errors and retries, then check that one OK click and one back press each produce exactly one request. It should also check that a back press after Destroy does nothing.